The Teams tab in the main window's navigation area opens to an empty page today. The Leagues and Players tabs each show their own list viewer, but Teams shows nothing. A user should be able to pick that tab and see and work with the season's teams, in the same way as the other panes.

The main form's designer code builds the `teamsPage` XtraTabPage and gives it only a name and the text "Teams". Nothing is added to its Controls, so the tab is blank. The neighbouring tabs host viewers such as `playersListViewer1` and `schedulingViewer1`, each docked to fill its page. A teams viewer type exists under `LanviTec.Navigation.TeamsPane`. I will follow the same pattern as those tabs rather than build anything by hand in the form's code-behind. I create a `TeamsListViewer` in InitializeComponent, add it to `teamsPage.Controls`, dock it with Fill, name it `teamsListViewer1`, and declare it as an internal field beside the other pane fields. Keeping it in the designer means it stays editable in the form designer.

The viewer probably needs the hosting form for dialogs it opens. So the form's constructor must call `teamsListViewer1.SetParentForm(this)` after InitializeComponent, when the field is sure to exist. Before that call the field would be null. The tests should pin down several things. The Teams tab hosts a filled teams viewer. The viewer reflects the current season's league, division and fee data. Windows it opens are handled and disposed cleanly, with the current-season setting restored between runs.